The routine that looks up a serial number in the line-66 Access databases and copies matching rows into MySQL is hard to read and review. Its locals carry meaningless names such as flag, list3, item2, text2, text3, result3, num, obj and ex2. One list is declared and never used, and the empty-Corepack check is written as a double negation. I want these names to say what they hold, the dead variable gone and the condition stated plainly. Behaviour must stay exactly the same: the same databases and tables searched, the same SQL and the same failure codes and messages.

Today the lookup method picks a list of Access files by ItemID: two files for items 3 and 4, one for items 11 and 12. For each file it gets the table names through GetTables and walks them from last to first. It calls GetDataTable with an SPSN-filtered query and stops at the first hit, tracking that hit in a bool called flag. The writer then goes through the returned rows and skips any row whose Corepack is null or blank. For each other row it builds a column list, a value list and a WHERE clause in text, text2 and text3. It counts existing matches into result3 through obj, inserts only if the count is zero, and checks the affected count in num. Nothing here is wrong, but none of these names tell a reader what they hold. The method also declares a `list` that nothing ever uses.

My plan is a rename-only pass. flag becomes found. The per-case file lists and loop variables become databaseFiles and databaseFile, and the table list and current table are tables and table in both case blocks. In GetTables the result list becomes tableNames. In the writer I use columnList, valueList, whereClause and parameters. The date handling gets dateText, parsedDate and produceDate. The count path gets countResult and count, and the insert result becomes rowsWritten. I drop the unused `list`. Renaming result2 and result3 also stops them reading like relatives of the method's own `result`, which is its return value.

I need to check scoping so the code still compiles. Each case body sits in its own braces, so both blocks can declare databaseFiles, databaseFile, tables and table without clashing. The outer catch in the writer can become `ex` even though the date-parsing catch inside the try also uses `ex`. The try block and its catch clause are siblings, so neither name encloses the other. The loop indices j and k stay as they are.

The Corepack condition `!(x.ToString().Trim() != "")` is the same as `x.ToString().Trim() == ""`. I rewrite it that way, with the DBNull test still checked first so null rows are skipped before ToString runs.

The obvious follow-up is to fold the two nearly identical case loops into one helper that takes a file list and a query. I am not doing that now. A pure rename can be checked line by line against the current behaviour, and merging the loops would mix a structural change into that review. I also leave the pri_omni_Model_Result fields and method names alone, because other code probably refers to them. The overwritten fail message, which names only the last database searched, stays as it is.

Nothing outside this file should need to change, since only locals are renamed. A test should pin down that behaviour is unchanged. An SPSN present in the second table of SN50666.mdb must still be found after SN50066.mdb is searched with no match. A row with a blank or null Corepack must still be skipped. A ProduceDate value must still be written in yyyy-MM-dd HH:mm:ss format. An exact duplicate row must still skip the insert. The generated SQL must still use parameter names taken from the column names. Failure codes 101, 104, 105 and 107 and their messages must come out unchanged.